The club kit table assigns each of the 16 clubs a home and an away kit as bare numbers from 0 to 8. Nothing at the assignment says which colour a number means, so checking a club's kit, or changing one, means looking up what each number draws. That is also how a clash could slip in, with both sides of a fixture wearing the same kit. I want every kit in the table written as a readable colour name. Every club must keep exactly the kits it has now, and the game must look and play the same.

Right now the kit setup fills MatchGlobals.homeKit and MatchGlobals.awayKit for indices 0 to 15. Each club's pair sits on one line, with integer literals between 0 and 8. The comment above the table asks that each club's home and away values stay different, and notes that all values fall in that range. It trusts the reader to know what each number stands for, and nothing next to the numbers says so. This table is one of several places where the code leans on unexplained integers. Sound-effect slots like sfx[3], the replay buffer size of 300, the goal height of 48 and the 30-update search countdown are others, and they are getting the same treatment elsewhere.

I'll give each kit value a colour name on MatchGlobals: SKYBLUE is 0, RED 1, BLUE 2, WHITE 3, YELLOW 4, ORANGE 5, PURPLE 6, GREEN 7 and BLACK 8. Then every literal in the table becomes the matching name. I'm taking those names from what each kit index draws now. Before I settle them I'll check each against the kit graphics, because a wrong name is worse than a bare number.

I'm using plain integer constants rather than an enum for a few reasons. The arrays hold ints, and whatever reads them probably uses the value directly to pick a kit graphic. The cFootyPlayer constructor, which picks the home kit while addingPlayerTeam is raised, is one such reader. An enum would force casts at those places, or force the arrays to change type, and that turns a naming job into a behaviour risk. Constants on MatchGlobals also match how the other new names are being added, such as SFX_WHISTLE, MAX_REPLAY, GOAL_HEIGHT and PAUSE_BETWEEN_FINDING. A reader then finds all of them in one place.

The risk is a mistranscription, so I'll check the swap row by row against the old numbers. Club 0 goes from 1 and 3 to RED and WHITE. Club 3 goes from 5 and 0 to ORANGE and SKYBLUE. Club 9 goes from 8 and 0 to BLACK and SKYBLUE, and the other rows follow the same way. Clubs 10 and 15 both have 4 and 6 today, so both become YELLOW and PURPLE. That repeat stays as it is, because the rule in the comment is only that a club's own two kits differ. BLACK shows up as the away kit for several clubs, which also matches the old 8s. Each club's pair stays on one line, as the comment about index 15 asks, so home and away stay matched by index.

Beyond this table, the nine constants have to be declared in MatchGlobals with exactly these values. I also need to look at the code that reads homeKit and awayKit, and at any code that compares a kit to a literal, such as clash handling in the player constructor or any kit choice in the menus. Literals there should switch to the same names, so the table and its readers can't drift apart. The comment above the table, which talks about values between 0 and 8, is still true, though it could now point at the names.

A test should build the table and check that every homeKit and awayKit entry for 0 to 15 equals the integer it had before. It should also check that each club's home value differs from its away value, and that every value lies between 0 and 8. A second check should pin each colour constant to its number, so that renumbering a constant, or adding a tenth colour in the middle, fails at once instead of quietly changing what a team wears.